A newly created user window with no controls cannot be handled from the keyboard. Pressing an arrow key on the empty window fails, and Escape should close it as it does for any other window. The window should stay usable until the user adds controls to it.

In WndUsr.OnKeyDown, the arrow-key branch and the Return/Space branch both dereference modCtl[nModSelected] without a check. In a fresh window from OnMenuSetupWndNew, WndCtlCount is 0, so that slot is probably null. An arrow key or Return then throws before the Escape check at the end of the handler is reached. I will add a null guard on modCtl[nModSelected] to both branches and leave the Escape line unconditional. The alternative is an early return when the window has no controls. I am not taking it because it would also swallow Escape.

The test opens the frame, enters CAD mode and creates a new window. It checks that the window is visible and has zero controls. It then sends Right, which must not throw, and Escape. It asserts that the window is no longer visible, which shows that Escape still closes an empty window.